FindTheDevice in UsbBMZ keeps a local flag, DeviceFound, that is always true and exists only so the search loop can compare success against it. This clutter makes the loop's exit condition harder to read. The cleanup should leave device discovery behaving exactly as it does now.

Inside FindTheDevice, DeviceFound is set to true when declared, and nothing in the visible code changes it afterwards. Its only visible use is in the do-while exit test, where success == DeviceFound is combined with ind == devicename.Length + 1 using a non-short-circuit |. Because success is a bool, comparing it with a constant true gives the same result as success itself, so the variable adds nothing. I am dropping the declaration and testing success directly. The index bound and the | operator stay as they are, which keeps the loop's termination the same.

This is part of a wider cleanup of redundant assignments and unused locals, and it is not a change in behaviour. I still need to check that no other part of the method reads DeviceFound. A test, if there is one, should confirm two things: the loop still stops on the first successful device match, and it still stops once ind reaches devicename.Length + 1 when no device is found.